Building a filter predicate from a condition string through the legacy expressions service has no test coverage, and probably depends on a static field resolver that the service never configures. Condition strings with and/or grouping, not, in-lists, text operators, nested paths and empty input should reliably produce correct predicates.

The service constructor stores the injected legacy field resolver only on its own FieldExpressionResolver property. Condition parsing probably goes through the static LegacyExpressionBuilder, which reads its own static FieldExpressionResolver. If nothing else sets that, field paths such as x.Price or x.Customer.City may not resolve when conditions are built through the service, even though the instance property looks configured. I still need to check whether anything else assigns the static value. Passing the resolver into every static call would be cleaner but touches many signatures. For now I assign the static property in the constructor as well, accepting that the last constructed service wins.

Alongside the formula tests, the new tests should call GetConditionExpressionFromString with the x parameter over the existing Order data. They should pin down a parenthesised and/or mix, an empty condition returning every row, not over a comparison, an in-list on Id, and the text operators c and sw, including sw on the nested path x.Customer.City.